The companion code repeats the same literal strings across many files: the "GardaDexContract" prefab name, the "BogWitch" trader prefab name, the plugin and Jotunn GUIDs in the price plugins' dependency attributes, and every "$GardaDex_…" localization token for names, hover text, command labels and status messages. A typo in any one copy fails without warning: a lookup returns null, or a raw token shows on screen. Renaming the prefab or a token means hunting down every copy. Each of these names should be defined once and shared, and nothing visible in the game should change.

Right now the trader-companion class puts literal strings wherever it needs them. Setup sets trader.m_name to "$GardaDex_Name". GetHoverText and GetHoverName translate "$GardaDex_Name" and "$GardaDex_Trade" through Jotunn's LocalizationManager. The owner check and the follow and stay actions send "$GardaDex_NotOwner", "$GardaDex_FollowOn" and "$GardaDex_Stay" to player.Message. The per-category command label switch returns four "$GardaDex_Command…" tokens. On the prefab side, the code looks up "GardaDexContract" in ObjectDB and then in PrefabManager. It compares source prefab names against that same string when it filters and prices shop items. It looks up "BogWitch" in ZNetScene and PrefabManager, and it uses "BogWitch" as a name to match against live traders.

The same literals appear again in other places. The hotkey mode label repeats the command tokens, and its comment says any unmatched mode falls through to the Kvastur key. The Bog Witch Start patch compares against "BogWitch" and writes "$GardaDex_Name" and "$GardaDex_Desc" into shared item data. The companion's death, retrieve and inventory-full messages use their own tokens. The price plugins hard-code "com.brinolix.my.kvastur" and "com.jotunn.jotunn". Nothing makes these copies agree with each other. The contract name filter in AddTraderItemsFromSource decides whether the contract shows up outside the Swamp and Kvastur categories. If one copy of the prefab name drifts, the filter quietly stops working and the compiler says nothing.

My plan is to make Plugin the single home for these names as constants. Plugin already holds PluginGUID, because the dependency attributes can reference it, so the other names belong next to it. Every call site then refers to the constant instead of repeating the string. These constants have to be const, not static readonly. BepInDependency is an attribute, and attribute arguments must be compile-time constants, so readonly fields would not compile there. For the Jotunn dependency I plan to use Jotunn.Main.ModGuid and not define my own copy. The library owns that value, so its GUID stays correct if it ever changes.

I considered a smaller step that only handles the prefab names and leaves the "$GardaDex_" tokens as they are. I prefer to move the tokens too. They must match keys in the localization files, and right now the same token appears in at least three files. In the command switch, the four return values turn into constant references. The switch stays a switch, because its default branch must keep returning the Kvastur token.

Some strings need care. "Hildir" and "Haldor" still appear inline in FindTraderPrefab and in the sourceName chain. I am not changing those in this pass, so only the Bog Witch name moves to a constant. Every comparison that uses the constants keeps its existing StringComparison.OrdinalIgnoreCase and "(Clone)" stripping. That matters because prefab and instance names can differ in case and can carry the clone suffix. Each constant's value has to be exactly the old literal, including case. Otherwise ObjectDB.GetItemPrefab, which the game uses for trading, stops finding the prefab. The localization keys would also stop matching the translation files.

A test should check the following. Each constant equals its old string: CONTRACT_PREFAB is "GardaDexContract", BOGWITCH_PREFAB is "BogWitch", CONTRACT_NAME is "$GardaDex_Name", and so on for every token. A Swamp or Kvastur shop still lists the contract, and the Meadows and BlackForest shops still leave it out. The Bog Witch still stocks the contract exactly once. The price plugins still load after the main plugin and after Jotunn. Hover text, command labels and status messages should still translate in game and should not show raw tokens.